The LitJson integration test script no longer builds against LitJson 0.19, which the project now uses. It still sets `JsonWriter.SkipNullMember` to serialize the null-member object twice. It also calls `GetString`, `GetInt` and `GetFloat` directly on `JsonData` values, and those calls no longer resolve there. The test needs to compile and run again with its original intent intact: check null-member serialization and the explicit string, int and float reads of `JsonData`. A compile error in one script blocks the whole project's build and its other integration tests.

Today `Start` sets `JsonWriter.SkipNullMember` to true, calls `TestNullObject`, sets it back to false, calls `TestNullObject` again and then passes. LitJson 0.19 always writes null members and has no way to skip them, so the toggle has to go. The first run would only have repeated the second, so I keep a single `TestNullObject` call and change the class summary and the comment to say there is one output to log. I don't want to fake the skipping behaviour in the test. That would test something the library no longer offers.

The value checks fail for another reason. In this version, `GetString` and `GetInt` on `JsonData` seem to be reachable only through the `IJsonWrapper` interface, probably because they are now implemented explicitly. The fix that keeps the same semantics is to cast to `IJsonWrapper` at each call site. That applies to the indexed `jsonD["StringField"]` and `jsonD["IntField"]` and to the direct `jsonD` from `JsonDataContainer.ConvertToJsonData`. I considered converting these to explicit casts like `(string)jsonD` too. The interface call states exactly what the old method did, so I keep it. For the float check I use the explicit `(float)jsonD` conversion instead of an interface call, and the comparison against `1.0f` stays the same. I should confirm that 0.19 defines that conversion for a value parsed from "1.0". If it only keeps a double, I also need to confirm that the cast yields exactly 1.0f.

The expected values and the exception messages stay as they are, including the check that "\"string\"" comes back with its quotes. The test should still pin down that each read returns the parsed value and that the null-object serialization runs without throwing. Other scripts that use `SkipNullMember` or these getters probably need the same treatment, and I still need to search for them.